The cut-and-pack production screen always shows the same thing whichever task opens it: the elements produced today, filtered by production date. When it is opened from Operaciones › CYE › Plan. Producción, it should instead list the plan's production orders. Each order should show its name and date, how many rows it has, and the boxes and kilos those rows planned and produced, leaving out cancelled rows. When opened for the process task, it should list the cutting parts. Without this, users cannot see how far each order has got against its plan.

Today the constructor of FormProduccion passes FListaDatos a title picked from Titulos by the action. It also passes one fixed query: ELEM_RECEPCION filtered by FECHA_PROD between @p0 and @p1, with Today and Today.AddDays(1) as the values. The action changes only the title, so Produccion and Proceso both open on today's produced elements, which is not what either task needs.

I want one query per action, with the day's-elements query kept as the default for every other action. A shared dictionary keyed by AccionesInicio keeps this short. The constructor checks the dictionary after the base call, and if the action has an entry it replaces Sql and clears Valores, because the new queries take no parameters. I am assuming Sql and Valores can be set from the subclass and are only read when the grid loads, after construction. That needs a look in FListaDatos. If they were used inside the base constructor, I would have to pick the query before calling MyBase.New instead. I prefer this to subclassing per action, because only the query differs and the title table already follows this pattern.

The Produccion query groups P_OrdenProdPt by OrdenProd. It counts the rows and sums Cajas, CajasProd, Peso_kg and kgProd, and skips rows with FechaAnulacion set. It joins P_OrdenProd with a LEFT JOIN, so rows whose order header is missing still show, just with no name or date. The results are ordered by the order's date and then its code. The Proceso query lists TB_PARTES of Tipo 'D' that are not cancelled, newest first. Whether 'D' is the right type for cutting parts probably needs checking against the data. I also need to check that the CYE plan button really opens this form with AccionesInicio.Produccion.

A test should seed one order with two rows and press BCYE_PlanPT from FrmOperaciones. It should then read the grid's DataTable and assert the name, the line count of 2, and the four sums: 40+10 boxes, 25+10 produced, 400+120 kg and 248.5+121 kg produced. Formatting the values with the invariant culture keeps the decimal kilos stable.